The budget list form has several small faults. After selecting a record, the full budget name stored for it is taken from the wrong column, so it shows the short name instead. Clicking the header of the short-name or full-name column sorts by the other name. Resetting the filters always hides deleted records, even when the "show deleted" checkbox is ticked. The data reader used to fill the list and the printed report object are not reliably released. The list should pick, sort and reset consistently with what is on screen, and release these resources.

When a row is chosen with Lpr == 1, the handler copies subitems into R01LookRu.GRRINFO: _CODE_BP from subitem 1, _S_NAME_TOFK from 5, and _F_NAME_BP from subitem 2. The column sort handler does something similar: case 2 toggles ordering on B.F_NAME_BP and case 3 on B.S_NAME_BP. Both have the two name columns the wrong way round. Subitem 2 probably holds the short name and subitem 3 the full name. I fix _F_NAME_BP to read subitem 3. In the sort switch I swap the bodies so case 2 toggles B.S_NAME_BP and case 3 toggles B.F_NAME_BP. I keep the existing string comparison against StrOrderBy for the ASC/DESC toggle, so the literal strings, including the double space after "by", must stay exactly as they are.

The reset handler clears the text boxes, StrWhere and WhereParams. It then forces StrDelete to " and (A.SIGN_DELETE = 'W' )" regardless of Chbox. This silently drops deleted rows while the checkbox still looks ticked. I make it depend on Chbox.Checked: 'W' or 'D' when checked, only 'W' otherwise. The checkbox's own change handler probably builds the same clause, so I should check that both produce equivalent SQL. I could instead leave Chbox alone and uncheck it on reset, but keeping the user's choice seems less surprising.

For resources, LoadBudget creates an OleDbDataReader and closes it only at the end, so an exception while filling rows leaves it open. I wrap it in a using block and keep the explicit Close, which is harmless. btnPrint_Click creates a FastReport Report that is never disposed, so it goes in a using block too. One caveat needs a look: rp.Show() may be non-modal. If so, disposing right after Show could close or break the preview. If that happens I would need ShowDialog or to dispose on preview close instead.

A test should check several things. Selecting a row stores the full name from the third data column in _F_NAME_BP. Clicking the column 2 and column 3 headers orders by short and full name respectively and toggles to DESC on a second click. Reset with Chbox checked still lists records with SIGN_DELETE 'D', and with it unchecked lists only 'W'. Printing still opens the report preview.